On the archery podium, event type 2 (one total per player) does not work the way type 3 does. Scoring each player reads as many labels as there are players, not just that player's one total. Type 2 should total, rank and name the winner as type 3 does.

In Score_SJ, the event type 2 branch treats the label array as if it held one entry per player. It loops up to GameHelp.singlePlayScore.Count, turning "X" or empty text into "0". It then sizes scoreData to that same count and parses that many labels. But singlePlayScore holds one total per player, while the label array passed in belongs to a single player. In type 2 that player's total sits only in label[0]. With five players, the code probably reads past the labels that are actually wired, or pulls in unrelated ones. That either throws or corrupts the sum. So I will bound both the cleanup loop and scoreData to a single entry, index 0. I won't use the length of the label array, because in type 2 only index 0 is meaningful. The shared block after the branch still uses the per-round list count, and I'm leaving it alone.

The podium test should become a theory over types 3 and 2. For type 2 it fills singlePlayScore with each player's summed rounds instead of the per-round lists. It also wires the race/Label and race/ScoreTotal labels. The test should check that the totals, the ranking order and the named winner come out the same for both types, with no engine errors.